The context type `Common`, which every service operation builds per request, no longer has a single default mode. Each call site now has to state explicitly which of its two modes it runs in. The service methods for movement headers still build it the old way. That covers saving headers and special headers, the header queries, formula generation, serial updates, the exclude-movement update, kit validation and loading the order record. They should all run in the `true` mode that the rest of the service uses for ordinary operations, so their behaviour is stated openly and matches their sibling services.

Every operation in this service class creates a fresh `Common` for the call. Some pass it inline, as in `EncabezadosMovCreator.SaveChanges(new Common(), encabMov)` or `OperarInventario.validateCruceKit(new Common(), IdEncabMov)`. Others first store it in a `CommonLansazo xc`, and most of those then parse the pipe-separated ids. Every one of these uses the parameterless form, so none of them says which mode the context should run in.

The constructor of `Common` is now meant to take a boolean, and each caller has to choose. The sibling service classes are moving the same way. The nómina, mail-template and points services pass `true` for their ordinary operations. One construction in the points service deliberately passes `false`, which shows the choice is made per operation and not applied blindly. As far as I can tell, every operation in this file is a normal request-scoped read or save of movement headers, so `true` is the right value for all of them. I still want to confirm that by reading what the flag controls inside `Common`, rather than assuming it.

I could add a small factory or a shared field so the literal appears only once. I'm not doing that. The rest of the service builds the context inline at each call, and a shared instance would be wrong because each request needs its own context. Writing `new Common(true)` at each site keeps this file consistent with the others, keeps the change mechanical, and keeps the intent visible in every method. The `CommonLansazo xc` declarations stay as they are, because assigning a `Common` to that type is unaffected by which constructor is used.

The deferred results need care. `EncabezadosMovGet`, the `EncabezadosGet` projection, `EncabezadosGetByEmpresa` and the method near line 182 all return unmaterialized projections. Those queries run when the caller enumerates them, after the method has returned and outside its try block. The context and its mode are fixed when the object is built, so the later enumeration runs under whatever mode was passed here. If `true` changes something that only matters while reading rows, the effect shows up at the caller's enumeration, and errors there still bypass this method's logging. Methods like the one near line 411, which materialize inside the try, don't have that gap. The save paths still mark the entity's state before calling `SaveChanges`, and the serial update still copies into a new `Encabezados_Mov` and marks it as added, so the ordering of those steps is unchanged.

Outside this file, I need to search the whole solution for any remaining parameterless `new Common()`. If the default constructor is removed, those calls fail to build. If it is kept, they silently take its default, which is probably not what their authors intended. Each one needs the same deliberate choice made in the sibling files, including any place where `false` is the right answer, as it is in the points service.

For tests, a build with no parameterless constructions left is the first check. Beyond that, I want a test showing that each header save still returns the saver's result, with state marked before saving. I also want tests showing that the deferred header queries still enumerate correctly with the new context and that the materialized query still parses ids like "3|8" into the expected filter. Finally, a check that the context these operations build reports the `true` mode would catch any future regression back to an unspecified mode.